The client cannot yet show the ads in the title bar. The server exposes a liveui.getPcTermAdInfo call for them, but the client has no request or response structures to speak that call. Also, the ad entry struct used for live lists carries only an action URL, so an ad's title is dropped when it arrives. The client should be able to request the title-bar ads for the current user and get back a list of ads, each with its action URL and its title.

Today LiveListAdInfo is a JceStruct with a single string field, sActionUrl, at tag 0. It writes, reads and displays only that field. Any title the server puts on an ad is never read, so it cannot be shown. There is also no request/response pair for liveui.getPcTermAdInfo, so that call cannot be built or parsed.

I will give LiveListAdInfo a second string field, sTitle. It gets tag 1, is optional and defaults to an empty string. I will add it to WriteTo, ReadFrom and Display the same way sActionUrl is handled. Because the field is optional, an ad entry from a server that omits the title still parses, with an empty title.

For the call itself, I will add GetPcTermAdInfoReq holding a UserId at tag 0. I will also add GetPcTermAdInfoRsp holding a List<LiveListAdInfo> at tag 0. I am reusing the existing ad struct rather than defining a new title-bar ad type, which keeps one shape for ads. Neither new struct overrides Display, unlike LiveListAdInfo; that is acceptable for now, but debug dumps of them will be limited. Wherever the title bar issues the request and renders the result still needs a look, probably in the caller code and UI.

A test should round-trip LiveListAdInfo with both fields set and confirm sTitle survives. It should also decode an entry with only tag 0 and check that sTitle stays empty. Finally, it should round-trip GetPcTermAdInfoRsp with several ads to pin down list decoding, and confirm the request serializes tId at tag 0.